The UI tests can only drive controllers in isolation. Nothing starts the real app the way a device does, through MainActivity, so there is no way to check what the first screen is: the login form when a database is configured, or the restore-database screen when none is. Tests that need the home, findings and reports tabs also have no way to reach them with the app really running. I want tests that launch the app on a fresh test database (or on none), and that can open it already signed in on the screens a login normally shows.

Today the test helper builds a database with `CreateDatabase(name)`. It always puts the file in `AppSetting.DATABASE_DIRECTORY`, opens a `SQLiteConnection` on that path and runs the schema script and the test rows. The setup routine then calls `Configure()` and `Configuration.SetDbPath`. After that it looks up the database info, verifies `UserId`/`Password` with `CredentialLogin.Verify`, and fills in `AppSetting.VESSEL` and the two report privileges. All of that writes static state. None of it starts an activity, so the launch path is never exercised: MainActivity reading the saved DB path and choosing a screen.

To launch the real app, I ask the test host to run the main launcher of the assembly that holds `InspectionAndroid.MainActivity`. MainActivity decides where to go from the stored preferences, so I set those before starting. I use `Platform.Environment.Android.UserDefault.Instance`, store `DB_PATH` as either a new database or null, and clear the stored `USERID` so a remembered user from an earlier test cannot leak into the login form. The database file has to sit where the running app keeps its files, under `DeviceHost.FilesRoot`, in a `files/Database` folder. So `CreateDatabase` gets an optional folder argument that falls back to `AppSetting.DATABASE_DIRECTORY`. Existing callers keep their behaviour.

Because the same file name is reused on every run, I create the directory first and delete any old file before opening the connection. Otherwise the schema script would run against a database that already has tables and rows in it. With `with_database: false` the preference is null. The app should then show the restore-database screen, which is the second start case worth covering.

For the signed-in case, I split the tail of the setup routine into its own `SetSignedIn()` method. That tail is the part that mirrors what `Configuration.Login` sets on the app's database, and both the old setup and the new start helper can call it. After starting the app I take the top `UIActivity`, which should be the login screen, and post a `StartActivity` on the host's UI thread. The activity it starts is the tab controller built from `ApplicationController.GetTabController`, wrapping nav controllers for `HomeController`, `FindingOverviewController` and `ReportOverviewController`. Then I run the host until idle. This copies what `LoginController.PresentLogin` builds rather than calling it. The risk is that the two drift apart if the login's screen set changes, so the doc comment names that method to make the link clear. The new `using` directives also let me shorten the `IUserDefault` reference.

The tests should pin down several things. Starting with a database lands on `LoginActivity` with the user ID and password hints, Remember Me, Database and Login. Starting without one lands on `RestoreDatabaseActivity`. Pressing Login with empty fields gives the "Please Enter User ID" and then the "Please Enter Password" prompts. The signed-in helper should leave the tab screens on top without errors.

Separately, a filter test that timed itself with a `Stopwatch` looks timing-sensitive. I am changing it to check that nothing has been published shortly after the calls, and then await the result.